The cheat console can only be driven from inside the cheat tests themselves. New tests for the dev-tool screens need to type commands into the same console. One example is short-game settings before the unit-test screen runs; another is opening the tile selector. They should reuse the existing way of sending a command and not copy it.

Right now the cheat test class keeps the console's screen path and its Console helper private. That helper sets the console's m_Input to a command and then calls Execute. The dev-tool tests I'm writing need exactly this. They have to switch on IsShortGame, set ShortGame to 2, and call CheatTileSelectorScreen.ShowLoginPopup through the console after opening it with LeftShift+A+O. I could copy the set-then-call sequence into the other class. But then the console path string would live in two places and could drift apart. So I'm only widening both members from private to internal, and the behaviour stays exactly the same.

Internal is enough because the tests are all in one assembly, so there's no reason to make them public. Nothing in the cheat tests themselves changes. The new tests should pin down a few things. The unit-test screen has to keep starting new games in a loop, with the chosen AI players, until Stop Unit Test clears UnitTestStarted. The tile selector has to list the tiles of the tile map.